Some pages in the app cannot be navigated to by name. The FNA preview menu, the unknown-module fallback and the main page fail when the navigation service opens them, and pages have no shared user profile to show the signed-in user's name. Every page should open by name with its view model bound.

RegisterTypes registers a long list of pages with their view models, from the splash and login screens down through Medicare360Page, EasyAccessPage and NewAccessClients. FNAPreviewMenuPage, UnknownModulePage and MainPage are missing from that list. Prism therefore cannot resolve them by name, and a NavigateAsync to any of them fails. I am adding the three RegisterForNavigation calls next to the others, so each page is paired explicitly with its view model. That keeps every page under one consistent, container-managed mechanism, where building these pages by hand would sidestep it.

The page frames also need the signed-in user's full name, plus a command that shows a logged-in or not-logged-in alert. I am registering IUserProfileServices as a singleton so every page shares one instance and the name stays consistent. A per-resolve registration would give each page its own empty copy. The startup App now keeps whatever page Prism's start has already set. A test should loop over every registered page name, navigate to each under NavigationPage, and check that the page type and the ViewModel type match.